The clear-data popup's code uses names that make it hard to read. One storyboard variable is just called `board2`. The notification variable is `noti`. The cookie-count logic uses the misspelled `diffrence` and `totalCookiesCleard`, plus `totalcookies`, which doesn't say where the value comes from. Anyone reading the click handler or the cookie-count update has to stop and work out what each name refers to. I'd like these locals to have clear, correctly spelled names that say what they hold, with no change in what the popup does. This is part of a wider readability cleanup across the app.

Two methods are involved. `btnClearDataSelected_Click` looks up three storyboards: `cookie_fill` into `board`, `can_fill` into `board2`, and `cookie_finish` into `finishBoard`. It starts `board` and `board2` together when clearing begins, and calls `Begin` on both again once clearing finishes. The same happens in the catch path. It also builds a `Talnenia_Notifications` called `noti` in two places: once for the "browsing data cleared" message inside the dispatcher callback, and once for the "select at least one item" warning. The second method measures cookies per browser. It computes `diffrence` as the dashboard's earlier count minus the count read after clearing. When that is non-zero, it reads the stored `TotalCookiesCleared` value into `totalCookiesCleard`, parses it into `totalcookies`, and, if the difference is positive, saves the sum and updates `CookiesLastCleared`.

Nothing is functionally wrong. The trouble is that the names work against the reader. `board2` sits next to `board` and `finishBoard`, but unlike them it gives no hint of which animation it is. I'm renaming it `canBoard` after the `can_fill` resource it loads. `board` stays as it is, since it is the primary cookie animation and the null check in the catch block refers to it. `noti` becomes `notification`. The misspellings become `difference` and `storedTotalCookiesCleared`. `totalcookies` becomes `storedTotalCookies`, so the addition reads as "what was stored plus what was just removed", which matches the worked example in the comment beside it.

I considered renaming `beforeCleanCookieCount` as well, because it actually holds the count read after clearing. But a comment already explains that, and renaming it means rewording that comment and touching all five browser cases at once. I'd rather keep this pass to pure renames that leave every line's meaning the same. Changing `finishBoard` or `result` isn't needed either, since both names already describe their contents.

The main risk with renames is a collision. `notification` is declared in two sibling scopes, the dispatcher lambda in the success branch and the else branch for "nothing checked". Sibling blocks may reuse a name, but I need to confirm that no local, parameter or field called `notification`, `canBoard`, `difference` or `storedTotalCookies` exists in an enclosing scope or the class. A same-named field would be silently shadowed rather than cause an error. Every use of `board2` has to move together, including the one in the catch block, or the build breaks. That is a useful safety net, because any missed reference fails to compile.

The other files in this cleanup do the same kind of thing. They rename `isTempEllaLioPathGet` to `isLocalAppDataPathFound` at each use. They drop unused task variables whose results are only consumed inside their continuations. They give dialog and alert locals descriptive names. Nothing there affects this popup, but the same build-clean check applies.

Since behaviour must not move, a test should pin down the cookie-total arithmetic rather than the names. A stored total of 350 plus a positive difference of 100 should save and display 450 and update the last-cleared date. A zero difference should skip the config update entirely. A negative difference should also leave the stored total alone. A missing or non-numeric stored value should start counting from the difference. On the UI side, a manual check that both fill animations still start and restart together, and that both notification paths still appear with the right owner, covers the handler.